The attachment tests mix two kinds of test. Most of them drive the running site, for example the manager_clear call that reports how many attachments it cleared. One class, AttachDataTests, does something different. It calls BLL.article_attach directly against a throwaway SQLite database and points the process-wide DbHelperSQLite.connectionString at that database for as long as it runs. The wanted outcome is a test file that checks attachment behaviour only through the site. That keeps the suite consistent and stops any test from depending on swapping a global connection string.

The file already holds site-level tests. They insert rows through site.Exec, call the attachment handler, and check the JSON reply and the upload directory. AttachDataTests is the exception. Its constructor saves DbHelperSQLite.connectionString and replaces it with a fresh database from Sql.NewDatabase(), and Dispose restores the string and deletes the file. The test then feeds BLL.article_attach.Add lists of paths for article 0, for article 5 at point 0, and for article 5 at point 2. It checks that the unreferenced set is replaced on each scan and that a reference takes its file out of that set. It only stays correct because it sits in the "database" collection, so nothing else in the process reads that static while it is overwritten.

I am removing the class rather than reworking it, because what users see is the result through the handler, and the site-level test already covers that. The Add bookkeeping for scans and references is probably still exercised when manager_clear runs, but I should check whether any case the class pinned down now goes uncovered. The closest alternative is to keep the class and isolate its connection string another way. That still tests the data layer in a file otherwise about the site, so I am not taking it. The other test files are being regrouped the same way, with sign-out checks now living with the member pages.

Once the class is gone, System.Collections.Generic and ZendeLin.DBUtility have no users left in this file and should go. System.Data, System.IO, System.Linq and System.Xml.Linq stay in the usings. The remaining test still has to pin down that manager_clear reports clearing 2 attachments and that the "a" directory under Upload is gone afterwards.